The layout, paint and serialization code for the frame and its docked bars is hard to read and review. Nearly every condition is first stored in a local called flag2, flag3, up to flag17, and other locals are named num2, bar2 or flags2. A reader cannot tell what each test means without tracing it back. We want these locals renamed so each name states what it holds, with no change in behaviour. Layout, drawing and persisted output must stay exactly the same, because bar serialization reads and writes saved data.

Across RecalcFrameLayout-style layout code, IPersistable.Serialize, PaintBars, the client frame painting, the bar order lookup, ComputeLayoutFlags and RenderFrame, the pattern is the same. A boolean expression goes into a local with an opaque numbered name, and the next line branches on it. Some flags are tested many lines after they are set: flag4 and flag5 in layout, flag2 as the default-border marker that later decides whether to Dispose the temporary adornment, and flag in paint. Those are the ones that make the code hard to follow. The non-boolean locals are just as unclear. num2 holds a bar ID in Serialize and a running index in the order lookup. bar2 is a freshly created bar in one place and a peer bar in another.

I plan to rename each local after what it means at its point of use and leave the structure alone. I could fold the single-use booleans straight into their if conditions. That would be tidier, but it changes the shape of every block and makes the review harder. A rename that keeps each statement on its own line is easy to check by eye, and it is clearly behaviour-preserving. Where a local is read more than once, a real name helps most. bFillsBack is the fill-back test. bFullBorder starts equal to it and becomes true once a bar reports a non-calculated draw rect. bDefaultBorder guards both the CreateDefaultBorder call and the later Dispose. In a few places a copy of an existing flag is taken only to branch on. For those I name the copy after the action it guards, such as bClearFixDraw, bUseAdornmentBack or bNoFill, rather than after the source value.

I have to be careful about names that are read across branches. In Serialize, nID is assigned in both the write and the read paths. It is passed by ref to persist.Serialize under the "_ID" key, so the string keys "_Pos", "_ID" and "_Contents" must stay untouched. Only the local changes. newBar and bKnown feed this.Add in the read loop, and the mapping must stay exact: -1 means a plain DockableBar with bKnown false, and otherwise CreateKnownBar gives bKnown true. In the paint path the plain local flag is used several times, and I keep it as it is. Renaming it alongside its copies would be easy to get wrong.

Some conditions look redundant. The reset-draw-rect test checks both !bFillsBack and !bFullBorder, and bFullBorder starts out as bFillsBack. I keep it exactly as written so the logic does not change. The out parameter named flag2 in the ComputeLayoutFlags signature also stays. Renaming a public parameter is a separate question, because callers might use named arguments. In RenderFrame I only rename the local that receives it, to recalcFlags, since it goes to RecalcFrameLayout.

Nothing outside this file needs to change. Every renamed symbol is a method-local variable, and no field, parameter or serialized key changes. I still need to compile the file to catch any use I missed, especially a flag used after its block, like bDefaultBorder at the Dispose site.

A test should pin down that behaviour is identical. Serializing a frame with known and unknown bars and reading it back should give the same bar IDs, the same known/unknown status and the same order. Running layout with LayoutInitRect, LayoutInitDraw and LayoutNoBars combinations should leave DrawRect, BackRect and the fullBorder flag as before. Rendering with a front adornment that lacks AdornmentHasBorder should still create and dispose the default border.